The null-check extension helpers carry an "Ext" suffix (IsNullExt, IsNotNullExt, IsDestroyedExt) that is noisy and inconsistent with the rest of the API. Call sites across the atlas bridge, sprite components and cache handles should use the plain names IsNull, IsNotNull and IsDestroyed. Behaviour should stay the same.

In this bridge class, MainResolutionReferenceName returns ResolutionManager.MainResolutionReference.m_ResolutionNameInEnum when the reference passes IsNotNullExt, and string.Empty otherwise. The atlas lookup logs a warning and returns null when the RData from aAtlas.GetEntry passes IsNullExt. The logic is fine. Only the helper names change. The same call pattern appears in the sprite selectables, the sprite component, the cache handle release code and IsNullHandle, so every one of those call sites has to move together. If any were missed the build would break, assuming the old names go away.

I am renaming rather than adding aliases so there is one spelling going forward. One thing still needs a check: do the unsuffixed helpers keep Unity's destroyed-object semantics for UnityEngine.Object, the way the old ones probably did? If not, checks on Sprite, Texture and SpriteRenderer could change meaning. A test should confirm that IsNull is true for both a real null and a destroyed Unity object, and that IsNull is false for a live object.